The wrapper class for the basic markers draw layer is cluttered with temporary locals that exist only to be assigned and immediately returned or passed on. Examples are the storage check, the Pen, Brush and Labels getters, the native reads for Size, Highlighted and HighlghtColor, the color setter, and the storage copy for HighlghtColor. This makes the wrapper harder to read and review, and out of step with the sibling wrappers that are being tidied the same way. Every property should keep exactly the same observable behavior, default values and order of native calls. Only the redundant indirection should go.

Right now almost every accessor in this layer wrapper follows a two-step pattern. It declares a local, assigns an expression to it, and then returns or forwards that local. Get_Has_Storage stores the null check of __VCL_TMP_Storage__ in a long-named bool before returning it. The Pen, Brush and Labels getters copy their backing fields into locals first. In the Size getter, the result of VCL_GetCardinalProperty goes into a uint tmp. Highlighted reads an int tmp and then compares it to zero. HighlghtColor reads an int, converts it with GetFromColorVCL into another tmp, and only then assigns it. The setter converts the value with GetVCLColor into an int before passing it to VCL_SetIntegerProperty. VCL_PopulateStorage and VCL_PopulateFromStorage also route HighlghtColor through a throwaway local.

None of these locals carry meaning. Each is assigned once and used once, right away. So the fix is to inline them and keep each expression exactly where its value was consumed. The sibling wrappers, including DrawXYLayer, Resize, Snapshot and the font, pen and brush classes, are getting the same treatment. Keeping this file consistent with them is most of the motivation.

I considered going further. The property getters also carry VCL_Temp_Result_* accumulator variables that are assigned in the if/else chain and returned at the end. I could rewrite those as early returns, like the BackgroundColor getter elsewhere does. I'm deliberately leaving that structure alone. Restructuring the storage, native and default branching is a bigger edit, and the logic is easier to get wrong. I only want to remove the single-use temporaries. The accumulator and the three-way branch stay exactly as they are.

The edge cases are about preserving semantics when expressions nest. For Highlighted, the comparison with zero must wrap the whole VCL_GetIntegerProperty call, so the bool result is unchanged. For HighlghtColor, GetFromColorVCL must take the integer property read as its argument, and GetVCLColor must still be evaluated before VCL_SetIntegerProperty is called. Each native call still happens exactly once and in the same order, so no extra native round-trips appear. There are no implicit conversions to worry about: the uint read goes into a uint result, and the Color values keep their types. I'm not touching the defaults of 5, false and System.Drawing.Color.Yellow. The IsAssigned guard in VCL_PopulateFromStorage still gates the assignment. It just becomes a single statement without the brace block.

Nothing outside this file needs to change for this one. Its public surface is the same: the same property names, types and overrides. Callers and the storage class don't notice. The parallel clean-ups in the other wrapper files are independent edits with the same intent. This file doesn't depend on them.

For tests, I want coverage that the behavior is identical. With storage populated, each property should round-trip through VCL_PopulateStorage and VCL_PopulateFromStorage, and HighlghtColor especially should come back as the same color. With a live handle, Size, Highlighted and HighlghtColor should return what the native side reports. A nonzero integer should map to true. The color should survive the GetVCLColor and GetFromColorVCL conversions in both directions. With neither storage nor handle, the getters should return their existing defaults. Get_Has_Storage should report true only while __VCL_TMP_Storage__ is set.